On Linux under Mono, once the main window is sent to the tray, neither double-clicking the tray icon nor choosing "Show" from its menu brings it back. The window stays iconified with no taskbar button. Both actions should restore it fully, the same way on every platform.

Right now AppNotifyIcon_MouseDoubleClick restores only when WindowState is Minimized. In that case it sets Normal, activates the form, and undoes what SizeChanged did on minimize: it brings back the taskbar button and calls onMax for each shower. Under Mono, toggling ShowInTaskbar recreates the native window, and the new handle reports Normal even though it is still iconified. So the guard fails and nothing is restored. ShowToolStripMenuItem_Click is worse off. It only sets WindowState to Normal, so it never brings back the taskbar button and never calls onMax.

I'll treat a hidden taskbar button as a second sign that the form is in the tray, and make the menu handler call the double-click handler with null event args. That handler probably never reads the args, but I need to confirm that. A test should send the form to the tray under a real window manager, then restore it once by double-click and once through the menu. Each time it should check that ShowInTaskbar is true again, and finally that Exit disposes the form.